The example program can only demonstrate logging and the base event helpers. It gives no way to try the serial component, the CAN component or the gradient panel control from the command line. Anyone who wants to check that a serial device is being polled, that a CAN frame goes out and its reply gets decoded, or how the panel looks has to write their own harness. The example should be able to drive each of these against a real port or the CAN card, print what it sees, and show the panel in a window. The usage text should list the new commands.

The example's entry point switches on the first argument. It knows only "log" and "base", and anything else prints a one-line usage and returns 1. The serial control DALRALIX_SerialPort_Ctrl, the CAN control DALRALIX_CAN_Ctrl and the DALRALIX_Panel control exist in the libraries, but the example exercises none of them. I want three more subcommands, "serial", "can" and "panel", and the usage string should spell out their arguments so the default branch stays the only help there is.

For serial, I set the control up the way the serial tests do: port name from the argument, 9600 baud, standard CRC, then Init and Start. The optional third argument picks asynchronous mode when it is exactly "async" and synchronous otherwise. An optional fourth argument gives the number of one-second status ticks, with 3 as the default. On each tick I print CheckState, GetCommState, the send, receive and error counts, and the decoded _DataSet, so a user can watch registers fill in. After that I do one manual SendData with ID 1, function 0x10, address 200, length 1 and data 12 34, which is the framing the tests check. I pass a name plus the extra 0 and 3000 arguments, since the signature appears to take them. Replies come in through _RecvEvent, and I print them with ConvertBytesToString. The demo finishes by calling Stop and printing CheckState once more.

For CAN, the fourth and fifth arguments map onto _BaudRate (a string like "250Kbps") and _DeviceIndex. A bad baud string or device index already leaves the card stopped, so I can print CheckState after Start and not add validation of my own. I keep a 100 ms comm interval. The control sends each section's own frame on every interval, so the receive handler filters on the requested ID's decimal name. Without that filter the output would be flooded with periodic frames. I reuse the existing Hex helper to parse the data bytes, and the data argument may be missing, in which case an empty string is parsed. After a short sleep I dump the data set and then stop.

The panel demo just shows a form holding one panel, with visible start, end and border colours, a 3-pixel border and a 40 radius, run through Application.Run. That means System.Windows.Forms and System.Drawing need to be referenced. The project probably also needs the DORDEVIO and SOLRAVO event namespaces, and reference entries in the example project file, which I still need to check.

There are edge cases. "serial" and "can" read args[1] without checking it, so a missing port or ID will throw. That is acceptable for a demo, but the usage text should make clear those arguments are required. int.Parse and uint.Parse will also throw on bad input. In the serial demo the stop always runs at the end, but an exception partway through would leave the port open. I could wrap the body in try/finally the way the tests do, but for a short demo I'm leaving it linear. The panel must run on an STA thread, so I need to look at whether Main is marked for that.

The example itself isn't under test. The behaviour it shows is pinned down by the new serial and CAN tests: register decoding into _DataSet, the manual frame layout and its CRC, CAN decoding and the periodic section frame, every offered baud rate opening the card, and the rounded gradient drawing.